The department loaders in this file, both the SQL row path and the Graf path, no longer build against DepartmentModel. Their constructor calls still use the old named arguments (cName, cIsn, cDocDue and so on), but the constructor now uses different parameter names. Both loaders need to compile again and keep filling every department field from the same source column or property as before. The shape of the call should also make it hard to put a string into the wrong one of the several adjacent string parameters.

Each loader builds a DepartmentModel for every department. The first reads it from a DataTable row (CLASSIF_NAME, ISN_NODE, ISN_HIGH_NODE, DUE, DELETED, DEPARTMENT_DUE, ChildCount, DEPARTMENT_INDEX, IS_NODE). The second reads it from a dynamic Graf item (classifName, isnNode, childNodesPg.totalCount and so on). Both calls pass eleven named arguments with the old c-prefixed names, then a bare null in last position for the parent due.

The calls break because the constructor's parameter names have changed. From how the model is used elsewhere, the names are now probably classif_name, isn_node, isn_high_node, due, start_date, end_date, deleted, department_due, haschild, index, is_node and parentDue. Named arguments bind by name, so every stale name is a compile error even though the order and types are unchanged.

I could switch both calls to plain positional arguments, the way the new GetDepartmentFromGraf helper does. I prefer to keep them named. Three of the parameters are adjacent or nearby strings: due, department_due and index. Two are ints that are easy to mix up: isn_node and isn_high_node. Names keep a later reordering of the constructor from silently swapping values. For the same reason I name the trailing null as parentDue instead of leaving it positional. A positional argument after named ones only compiles while every named argument sits in its own slot, and naming it states plainly that these loaders leave the parent due unset. GetDepartmentFromGraf passes only eleven arguments, so parentDue is probably optional. I still keep the explicit null here so the intent is visible.

Nothing else in the mapping changes. Both loaders still compute deleted as DELETED == 1 and haschild as a count greater than 0, and start_date and end_date still come from the local variables filled just above each call. The Graf path keeps its comment that children are counted with isNode = 0, and nomenclature loading per department stays sequential and optional. I still need to check the rest of the project for other constructor calls using the old names. The renamed DeloApiKind.Eapi member in the neighbouring file is part of the same rename, so I should look for leftover uses of the old EAPI spelling as well.

A test should build departments through both paths from known input and check each field. DUE and DEPARTMENT_DUE should be deliberately different, ISN_NODE and ISN_HIGH_NODE distinct, and ChildCount set to both 0 and a positive value. That way any crossed string or int mapping, or a wrong haschild threshold, shows up, and ParentDue should come out null.